In the host-built test scenes, a tournament victory cannot be played through to a coin reward. The victory screen's card progress bars get a PeriodicHighlight that is added but never woken the way a loaded scene would wake it. The victory card's coin sparkle and coin objects start out active, so nothing shows whether the coin look is really switched on once a coin reward is set. Winning a tournament match, seeing the coin card, and picking it to receive the coins should work end to end without exceptions.

Today the code building the victory screen adds a PeriodicHighlight to both the victory's "CardProgress" object and each card's "ProgressBar" object. It hands that component straight to the animator or bar with SetField. The alert prefabs here go through Wire, which sets fields before the component wakes, as a scene load would. These highlights skip that step, so when the victory screen animates the progress bars the highlight is probably only half set up. That would surface as an exception in the engine loop.

The fix is to pass both highlights through Wire, not to hand-set their internal fields here. That keeps them consistent with how the alert prefabs are prepared.

The card also creates "CoinSparkle" and "Coin" as plain children, and they default to active. The presenter is meant to turn the coin look on only once a coin reward is assigned. If they start active, a test checking that the coin shows would pass even if the presenter never turned it on. So I deactivate both right after assigning coinSparkleEffect and coinRoot, with a short comment saying the coin look stays off until a coin reward is set.

Alongside this, the tournament rewards alert prefab needs its flying coin and diamond tweener tracks so coin flights don't fail elsewhere. The battle test should do four things. It drives the opponent to its last point, waits for the TournamentVictoryScreenPresenter, and shows the cards. It then checks that the coin card's "Coin" object is active. Clicking that card should add exactly the reward's Amount to the player's coins and set the title to "Coins". Finally, EngineLoop.Exceptions must be empty.